Code elsewhere in the project refers to EKeywordType members named cqi, cqj and cqk. The enum does not declare them, so that code fails to compile. The enum needs to expose those names as real members so callers build and resolve them the same way as the existing keyword types.

EKeywordType wraps java.lang.Enum. Its nested __Enum has four entries: UNKNOWN, NOT_A_KEYWORD, RESERVED_WORD and NON_RESERVED_KEYWORD, which means ordinals 0 through 3. Callers use cqi, cqj and cqk, and none of them is declared anywhere. I don't know what these names mean. I shouldn't rename the call sites or guess that they map to an existing member. The smallest fix is to declare them as public static readonly instances built through the normal constructor with ordinals 4, 5 and 6, right after the enum's own members, so the existing ordinals don't change. I'll add a short comment pointing to the README, following the convention the sibling enums use for the same fix.

The nested __Enum also needs cqi, cqj and cqk appended in that order, so a switch over __Enum lines up with the new ordinals. I still need to check whether values() or valueOf are built from a static array that would have to include the new instances. A test should confirm the ordinals 4–6 and names, and that the four original members keep ordinals 0–3.